The definitions test checks that units, abilities, ranks and seasons load, but not that the point-of-interest template "Village" loads, nor the core terrain, biome and anomaly mappings. A broken datatable load for these can slip through. The test should catch it.

The test already calls DefinitionsTests.AssertRows for several datatable types, such as UnitAbility, UnitRank and SeasonDefinition, and then checks the Faction database for minor and standard factions. It says nothing about PointOfInterestTemplate or about the terrain, biome and anomaly mappings. Those are central to map generation. If their XML stops deserializing, this suite probably would not notice. I will add AssertRows calls for "Village", for the ocean, prairie, forest and mountain terrain types, for the temperate and cold biomes, and for the ruins anomaly. These names act as a small set of rows that must exist, not a full list.

The properties setter on PointOfInterestTemplate is private. Deserializing through the same path as the other types probably needs it to be accessible, so I am dropping the private modifier. The comment there warns that the setter adds entries without clearing them, so a property name that repeats, or is already present, makes Add throw. The test should therefore also surface duplicate property names in the Village XML. I still need to check how the loader sets members for the mapping types.